Saved station lists, presets and favorites are written in the machine's default code page. Names with characters outside that code page can come back garbled or fail to load on another system. Separately, failed preset saves and downloaded genre lists can leave files or streams open, so files get locked and cleanup fails. Writes should be portable, and handles should be released reliably.

The preset writer is built with System.Text.Encoding.Default. That is the system ANSI code page, so a station name outside that page cannot round-trip. The same choice appears in the station and favorites writers. I'll switch all of them to UTF8, which XmlDocument reads without being told and which matches what the XML declaration will say. In the catch block that follows a failed save, the code tries to delete presetFile while the XmlTextWriter probably still holds it open. The delete likely throws, and the empty catch hides the error, so a truncated file stays behind. Calling writer.Close() first releases it. That call sits inside the existing inner try, so a null or already-broken writer won't escape.

When genres are loaded, the stream is closed only after Load succeeds. A parse exception would leak the stream. Wrapping the Load in a using on the stream fixes that, and the other loaders get the same treatment, including disposing the client. A test should cover a preset with non-ASCII names that round-trips, and it should check that a failed save leaves no preset file.